Launching a tool from the Utils folder through the console crashes the application when the executable cannot be started, for example when it is missing, blocked, or not a valid program. Instead, the user should see a clear message naming the tool path and the reason it failed.

In this handler, the code builds the Utils path from shared.GetSystemHoundFolder(). It checks that the tool name has no ".." and that IsInsideFolder accepts it. Then it calls Process.Start and waits on the result. Nothing guards the start. If the file is absent or Windows refuses to run it, Process.Start throws and the exception escapes the event handler, so the whole console probably goes down over one bad tool entry. e.Cancel is set after the launch block, so it is never reached in that case either.

I'll wrap both the start and the WaitForExit in a try/catch on Exception. In the catch I'll show a MessageBox with the full tool path and the exception's message. I'm choosing that over a File.Exists pre-check because a file can exist and still fail to start. The path validation stays as it is. With the catch in place, e.Cancel = true runs whether or not the launch succeeds. A test should point at a nonexistent tool and confirm that a message box appears, that the application stays up, and that the event is cancelled.